The payload property on task items, both the typed and the untyped form, is spelled Date, even though it maps to the "data" JSON key and holds the task's data, not a date. The misleading name confuses readers and callers. It should be named Data everywhere it is used.

In the sensor view model, the callback runs TaskListExecute for SUPPORT_SENSOR_INFO and picks the matching task. It returns false when task?.Date is null. Otherwise it reads SensorInfos, falling back to an empty list, and IsUpgradeSensorProgram from Date. The property on TaskItemT<T> and on TaskItem is serialised under "data" through JsonProperty, so renaming the C# member does not change the wire format. Only the code that refers to it changes. A rename is better than adding an alias property: an alias would leave two names for one field, and with both carrying the "data" attribute it would probably upset Newtonsoft.

Every reference has to move together or the build breaks. That covers the GrowingIO sensor reporting, the solid power count, the network config manager, the source-out-mode get and set, the DAL task-array builders and callbacks, the comments that mention Date, and the sensor test. Behaviour stays the same, including the null-task early return here. The existing test that reads .Data and checks IsUpgradeSensorProgram and BaudRate 9600 should still confirm that the "data" key deserialises correctly.